In the action-mapping panel, dropping elements and removing links can fail or leave the design in a bad state. When no application is currently loaded, dropping a BL gear output or an action onto the canvas throws. When a link is removed, empty or missing input and output sets are re-added as free design boxes, and the combination check runs before the boxes are back. Dropping and unlinking should work cleanly in all these cases.

In the drop handling, a dropped AppOutput_BLGear that is not in an offset group and not used in mix light goes on to build an output group, and a dropped AppAction is wrapped in an AppActionMappingDesignAction and added to application.actionMappingContainer. Neither path checks `application`, so with no application selected the action path dereferences null, and the BL gear path probably does too further in. The simplest fix is to add `application != null` to those existing conditions. I'd rather not return early for the whole drop, because other element types in the same handler may not need an application.

In the unlink routine, `application.CheckChangeCombination()` runs before the collected tempInput and tempOutput are put back into the container, so it validates a state that is missing those boxes. It also adds them whether or not they hold anything. I'll guard the adds: tempInput only when it is non-null and Count > 0, tempOutput only when it is non-null. Then I'll move CheckChangeCombination to after the re-adds. Tests should cover dropping an action or gear with no application loaded (no exception, nothing added), and unlinking where the input list is empty (no empty input box added, combination check sees the final state).